The garden's main window has no counters for the player's coins, stars and lives. A player looking at the top panel cannot see how many they have, and nothing changes on screen when they earn or spend any. The window should show all three as it opens, using the values the game holds, including saved progress. The numbers should then follow along whenever the game changes them, with no reopening needed.

Today UIGameWindow overrides only what it needs for its buttons, the tournament points text and the back key. It has no fields for the coin, star or heart labels and does not override OpenWindow or ReceiveUIEvents, so the top panel never gets filled. GameController already has GetCoins, GetStars and GetHearts. It also sends UI events with a UIEventsValueChangedArgs carrying NewValue when these values change, so the data exists and just isn't wired to the window.

My plan is to add three serialized TMP_Text fields. In OpenWindow I call base first and then read the three values from the GameController singleton, so the panel is correct even for values loaded from a save before any event fired. In ReceiveUIEvents I call base, cast the args to UIEventsValueChangedArgs, and return if the cast fails, because other event kinds pass through here. Then I switch on CoinsUpdated, StarsUpdated and HeartsUpdated and write NewValue into the matching label. Pushing updates through events is better than polling in an update loop, and it matches how GameController already reports changes. The window still needs to open as the garden loads and close when another scene loads, and that belongs on the GameController side.

A test should save coins, stars and hearts, start into the garden, and check that the three labels show those saved numbers. It should then add coins and hearts through GameController and check that the labels follow the new totals.